Switching roles or refreshing the QR code can leave the app stuck. When fetching the QR code fails, the user sees the "無法取得條碼資料" message, but the loading indicator stays on and anything waiting for the code waits forever. Switching to a role that builds no tabs, such as Caregiver, crashes on the lookup of the News tab instead of just showing an empty tab bar. The wanted behaviour: a failed QR fetch turns the indicator off and lets waiting callers carry on with the old code. A role with no tabs switches cleanly, with no tab selected and the previous role's tabs gone.

Right now LoadQRCode is an async void that completes its TaskCompletionSource only on success. On a non-OK status it shows the error message and returns. ShowLoading stays true and BySource is never completed. Both callers await Source.Task, the refresh path around the BeginInvokeOnMainThread block and the role-switch path, so on failure they hang silently. The role-switch handler has a second weakness. It indexes _TabContentViews[_CurrentTab] to hide the old view and then _TabItemViews[TabType.News]. If the role chosen builds no tabs, that second lookup throws.

For the QR failure I'll turn the indicator off and complete the source with null before showing the message. I'm choosing null over an exception because the method is async void and goes on to tell the user what went wrong. The role-switch path sits inside a catch (Exception E) that would probably show a second, generic message. A null result lets each caller decide quietly. I'll use TrySetResult rather than SetResult so a source that is somehow already completed doesn't throw. The null-conditional guards against a caller passing no source. In the role-switch path, a null result means return early. The refresh path's comment should now say that a null result keeps the old code. I still need to check that the main-thread body there really leaves the current code in place when the result is null, rather than trying to unpack it.

For tabs, I'll guard the hide with ContainsKey, in case _CurrentTab has no entry. After Initialize, if there is no News tab, I'll set _CurrentTab to TabType.None and return, skipping the badge fetch and the QR load. A role with nothing to show shouldn't fetch either. The test should sign in with an account that has the Family, Personal and Caregiver roles and switch to Family. It should then switch to Caregiver and assert two things: CurrentRole is Caregiver, and the screen no longer shows "親友", the label seen on the Family screen. That pins down both the missing crash and the teardown of the old tabs.